The unqualified KeyValidateFixDouble call in the collected-amount box's key handler probably no longer resolves cleanly now that the project pulls in more modules. The form should build again, and the box should accept and reject the same keys as before.

Text4_KeyPress passes txtAmtCollected.Text, which is the text before the new character, and the key code to KeyValidateFixDouble, and sets e.Handled when the result is 0. The call is unqualified. It probably now matches more than one declaration, or could bind to the wrong one, because the project references are being reorganised. The same reorganisation fully qualifies CommonMod and moves dorlelio to pms. I plan to prefix the call with modinvamt, matching how this class now calls it from the refund, invoice and received-amount handlers and how it calls mpReturnProperCaseLetter. Deleting or renaming the other declaration would work too, but that reaches beyond this form and could break other callers.

The handler should behave as before. It has no On Error, so an exception from the validator still propagates. Only the name resolution changes. A test should type digits, a decimal point and rejected characters into txtAmtCollected and confirm that the same keys are discarded as before.